Several variables in the script planning code are named for something other than what they hold. In the privilege revocation planner, a list called "only X" actually collects ACL items that are only in Y or different. These misleading names make the planners harder to read and review, so they should describe their real contents.

In the revocation planner, the lambda over differentObjects filters each object's SubComparisons down to AclItem entries whose Status() is OnlyInY or Different, then turns each one into a RevokePrivilegesStatement. The variable is named onlyXSubComparison, which says the opposite of the OnlyInY condition and leaves out Different entirely. Anyone reading it would assume these are grants that exist only on the X side. A name like aclItemsToRevoke describes the purpose, matches the statement built from each item, and stays correct as long as the filter still selects items to revoke.

This is a pure rename. The Where condition, the Count > 0 check and the ForEach body keep their exact form, so behaviour must not change. I'm cleaning up similar copy-paste names elsewhere at the same time, such as newUniqueConstraintStatus in the foreign key finder and statuses in the view column planner. No new test is needed, but the existing planning tests should still pass unchanged.